The main city scene's building view gets its drag and pinch-zoom behaviour from a hardcoded branch in the scene-setup code. A scene's own description file should define what sits on its stage, so scene contents can change without editing and rebuilding the host code.

Right now, when a scene loads, the host adds the scene's component to the stage and fills its references. Then BuildSceneObjects branches on the scene name. For MainScene it finds "uiBuildingContainer" under the stage and attaches PinchZoom and PinchZoomHelpler to it, filling their references. That is scene content written into code, and every other scene that wants stage objects would need its own branch. I'd rather have a data file per scene, at data/Scenes/<scene>.prefab, whose contents the Resources layer places onto the stage. I'll call it right after FillSceneReferences on the scene component and before BuildSceneObjects. That order keeps the remaining code-built pieces, like CloudLoadingUI and the BattleMapScene branch, working as they do now.

With that call in place, the MainScene branch can go, as long as the MainScene file supplies the container's PinchZoom and PinchZoomHelpler. I still need to check whether AddSceneObjects fills references on what it creates, the way FillSceneReferences did. I also need to check how it handles a scene that has no file. A test should load MainScene and confirm the building container ends up with both components and working references, and also that a scene with no file still loads.